The service's jobs lack tests that drive them as the host does: start, the timer firing, stop. Today the test helpers cannot support that. Settings written by the tests may not reach the service's own long-lived registry keys under Mono, and there is no way to see what the service logged to the Application event log. Tests need both, so they can check the updates the service runs and what it reports.

Today Write creates one subkey at Root & path, sets the name/value pairs, flushes it and keeps it open in openKeys. The service, though, holds its settings keys open for its whole life, and it probably opens them with a trailing "\" on the path. Under Mono that spelling seems to count as a separate key, so a value written without the slash may not show up in what the service reads. So I write the same pairs under both spellings and flush each one. I keep every key open instead of closing it: under Mono, closing a key marks the program's keys on the same path as deleted, and the service's later reads would then fail. Opening just the one spelling the service uses would couple the helper to how each path is written, which is more fragile than covering both.

For the event log, I add a helper that reads the Application log's entries, oldest first, and returns their messages. Tests can count the entries before a run and skip that many afterwards to get only what the run wrote. A test should check, for example, the start and stop messages and the summary of records processed, all without depending on earlier entries.